The life-support integration test only checks that the CO2 scrubber and WRS keep the two tracked air components in range. It never confirms that the WRS actually recovers water into storage. Without that, a broken water-recovery path would go unnoticed. The test should catch it.

The test builds a sealed habitat. It spawns a powered CO2Scrubber at C(7,7) and a powered WRS at C(7,3), seeds air components 1 and 7 in every habitat cell, and ticks 300 times. It then asserts that RoomAir for components 1 and 7 lands in narrow ranges. That proves the air side works, but the WRS's water output is never looked at. To observe it, I place a DBH_SewagePipe right next to the WRS at C(8,3) and a WaterTank at C(9,3). I keep the WaterTank's RenlaLix.CompWaterStorage and, after the same 300 ticks, assert that its WaterStorage is above zero. That assertion is the one thing the test needs to pin down.

A strict positive check is deliberate. How much water gets recovered per tick depends on WRS tuning I don't want to couple the test to, so an exact figure would make it brittle. I'm assuming the sewage pipe connects the WRS and the tank into one network; the connection rules still need a look. The tank also has to start empty, or the check proves nothing. The later Room(map, 8, 2, 12, 8) call covers x = 8 and 9 on row 3, which is probably where the new pipe and tank sit. I need to confirm that building a room there doesn't collide with them.